Event listeners in the .NET iisu wrapper break in two cases today. If the handler delegate declares fewer parameters than the native event provides, the native callback signature is wrong. If an event argument is an enumeration passed by value, the listener throws "Unexpected native type". Both cases should work. A handler that declares an enum, an int or IEnum should receive the value.

When the native callback type is built, nativeParameterTypes only gets entries for the parameters the managed delegate declares. The native side still pushes every argument of the event. So when parameterInfos.Length is less than parameterCount, the generated signature is probably too short and the trailing arguments are misread. I'll add the native storage type for each index from parameterInfos.Length up to parameterCount, using GetNativeDataStorageTypeInManaged on funcTypeInfo.GetParameterTypeInfo(i). I won't trim the native signature to the delegate, because the signature has to match what the native side actually calls.

In the conversion path, a by-value enumeration arrives as a uint. Only the byte-to-bool case is handled, so anything else falls through to the throw. When IsEnumeration(typeinfo) is true I'll convert the uint based on the handler's declared type: Enum.ToObject for a real enum, a cast for int, and EnumImpl for IEnum. Any other requested type still throws. A test should check a delegate with fewer parameters than the event, and each of the three enum targets.